The ConfigForm tests and the wizard tests each keep their own private copies of the same helpers: reading private fields by reflection, clicking menu items, and waiting for a modal dialog to open so a test can act on it. The copies already differ slightly, and the wizard tests use a separate helper class in their own namespace. I want one shared set of these helpers that every ConfigForm-related test class uses, so a fix or addition is made once and applies to all of them. Test behaviour should stay the same.

Today this test class defines its own `Field<T>`, `Click` and a non-generic `WhenOpen`. Another form test class has near-identical copies, plus a generic `WhenOpen<T>`, `SelectedNode` and `Provider`. The wizard tests import a static `Drive` class from the `Tests.ConnectConfig.Wizards` namespace. The `WhenOpen` bodies are the same everywhere: a `Timer` with a 100 ms interval polls `Application.OpenForms`, disposes itself on the first visible match, and then runs the action. Keeping several copies is the real problem, because any change has to be made in each one.

I will make `Drive` a single static class in `Tests.ConnectConfig` and pull in its members with `using static`. This keeps call sites like `Click(form, "...")` and `WhenOpen(...)` unchanged. I could have put the helpers in a base test class, but that would force an inheritance hierarchy on xunit classes that have nothing else in common. The generic `WhenOpen<T>` gets an optional predicate, so one overload covers both "any dialog of type T" and "this particular T". `SelectedNode` in `Drive` reads the `m_tree` field through `Field` rather than `Controls.Find`. That only works if `ConfigForm` really has a private field by that name, so I need to confirm it. I am also adding `OpenFile`, `Props` and `Includes` so later tests can read the form's file name and config XML without writing more local helpers. The helpers that only this class uses, `Call`, `Tree` and `All`, stay where they are, and `Control<T>` stays in the other class.

The constructor here also copies `libwin32stub.so` next to the assembly, from a path under `001_ConnectConfig/bin/Debug` found through `CallerFilePath`. That copy should not live in one test class's constructor. If I take it out here, the stub has to reach the output directory another way, probably through the test project's build. I need to check that this is in place, or the form tests will probably fail on a clean build.

Afterwards the two wizard files only need their `using static` switched to the new namespace. Since behaviour should not change, the existing form and wizard tests passing without edits is the main check. In particular, the dialog-driving tests should still find and close their modal dialogs.